Text sizes reported for text inside block references come out wrong whenever a block is scaled unevenly. The height of a text's box is multiplied by the block's X scale and its width by the Y scale, so a block stretched along one axis gives swapped or distorted dimensions. A uniformly scaled block hides the mistake. The same mix-up appears in the three places that read text from blocks inside a window. Height should follow the Y scale and width the X scale, so that callers that match or place text by size get real dimensions.

In three spots in this file, a block reference's text extent is turned into real-world dimensions. Each one takes the Y span of the extent times `blockRef.ScaleFactors.X` as the height and the X span times `ScaleFactors.Y` as the width. The first spot is the one the comments call SelectTexts. The second is a similar loop that builds a `TextData`. The third is a deeper nested search that stops at the first match with a nonzero height and width. The axes are crossed. A vertical span in block space gets stretched by the block's Y scale when inserted, and a horizontal span by its X scale. When X and Y scales are equal, the cross-over changes nothing, which is probably why it went unnoticed. With non-uniform scaling, or a mirrored block with a negative factor on one axis, the results are simply wrong.

The fix is to pair each span with its own axis's factor in all three places. I keep the structure as it is. The window test with `InWindow` stays untouched, as does the later quarter-turn swap of height and width that the comments mention. The rotation handling is a separate concern that acts on the result. One could instead transform the extent by `blockRef.BlockTransform` and measure afterwards, which would also fold in rotation. But that would change how rotated blocks behave, and it would duplicate the quarter-turn logic that already exists. So I keep to the minimal correction. The comment in the second spot describes the "X/Y cross-over" as shared behaviour with SelectTexts, so it has to be reworded too, or it would document a bug that no longer exists.

There is an edge case with negative scale factors, as in mirrored blocks. The product becomes negative. In the first and third spots, the `height > 0 && width > 0` filter then drops the text. Previously this also happened, just keyed on the other axis. The second spot has no such test and would store a negative size. I leave this as it is for now, but it deserves a look, probably with `Math.Abs` around the scale. Zero-height or zero-width boxes are still filtered in the first and third spots and still kept in the second.

A test should insert a block holding a single text, scale it unevenly (for example X twice Y), select it through each of the three paths, and check that the reported height equals the local height times the Y scale and the width equals the local width times the X scale. A uniformly scaled case should stay the same as before.